The settings helper carries redundant code: a variable is set to null twice in a row, and results of XML deserialization are cast to specific settings types even though they only end up in a general-purpose variable. This is noise that hides intent. It should be tidied without changing behaviour.

In the properties-reading routine, `properylines` is set to null twice in a row before `properties` is returned. The second assignment does nothing. In the XML loading branches, the result of `_xsObj.Deserialize(_fsObj)` is cast to `Manager.Setting.AppLockOptionXml` or `Manager.Setting.ButtonLockSettingXml` and then stored in `obj`. If `obj` is declared as `object`, which I need to confirm before building, the cast adds nothing to what the caller gets. I will drop the duplicate null assignment and both casts. The file stream handling and the try/finally structure stay as they are.

One edge case matters. A cast can fail at runtime, but without it, a mismatched object would simply pass through. That only matters if `_xsObj` was built for a different type. I should check that each serializer is constructed for the matching settings type. The same cleanup fits elsewhere: `nmhdr.hwndFrom` compared with `ctrl.Handle` without the `IntPtr` cast, and `InitListViewMargin` called with plain literals instead of `(short)` casts. A test should load both XML settings files and confirm the returned objects have the expected types and values.